The remaining-time display on screen does not zero-pad the seconds. A value like 86 shows as "86秒" instead of "086秒", so the label's width changes as the timer counts down. The number should always be padded to the configured digit count, with the 秒 suffix kept after it.

Right now the label is built with String.Format using "残り時間：{0:d" + fontcount + "}". The argument passed in, though, is LimitTimes.getInstance().CurTime + "秒". That concatenation turns the value into a string before formatting. A string ignores the d specifier, so no padding happens and the texture shows the raw number followed by 秒. The comment above the call even states this. The fix is to move 秒 into the format string as a literal after the placeholder and pass CurTime itself, so the d specifier pads it to fontcount digits. This relies on CurTime being an integer type. I should check that, because d throws on non-integral values.

I won't keep the concatenation and pad the string by hand with PadLeft. The format string already carries the intended width, and padding by hand would duplicate that logic. Some edge cases stay as they are. The d specifier never truncates, so a value wider than fontcount shows in full. A negative value gets its sign in front of the padded digits. A test should pin down that, with fontcount 3, a CurTime of 86 renders "残り時間：086秒" and 5 renders "残り時間：005秒". It should also check that 1234 renders in full.